The builtin plugin loader no longer builds against the shared plugin-manager library. Its compile-request contract has changed shape, and its parameter naming changed with it. The loader needs to compile against the current contract so builtin plugins still get compiled and loaded, with behaviour unchanged.

Today `BuiltinPluginAssemblyLoader` imports `lanrovel.shared.PluginsMgr.CompileAssemblyAPI` as a namespace. It builds a `Request` using PascalCase named arguments: `PluginName`, `SourceFiles`, `DependencyDlls` and `UsePathMap`. In the shared library, `CompileAssemblyAPI` is now probably a type that holds `Request` and `Response` as nested types. `Request`'s constructor parameters are now camelCase. So both the import and the named arguments fail to compile.

I could qualify every use as `CompileAssemblyAPI.Request` and `CompileAssemblyAPI.Response`. A static using of the type is less intrusive, though, and leaves the method body reading as before. I'll keep named arguments rather than positional ones. That way a reorder in the contract can't silently swap `sourceFiles` and `dependencyDlls`. The `Response` members `ExitCode` and `Dll` are still read by their PascalCase names, so the failure check stays the same: a nonzero exit code, or a null Dll even with exit code zero. `DirectPluginBuildClient` needs the same import and argument change. A test should load a builtin plugin end to end. It should also confirm that a failed compile is still reported as a failure.